The routine that looks up translated text for UI captions has a name that tells a reader nothing about what it does. Every caller, including the section headers, slider caption labels and slider end labels built in this file, has to use that opaque name, so the code is hard to read, review and search. The lookup should be reachable under a plain, conventional name, GetText, that every caller across the project uses. The captions users see must stay exactly as they are now, with the same keys, indices and flags.

This file builds settings rows. A section header wraps a label around the translated text for a key. A slider row gets a caption label fixed at 140 wide, made from a key prefix plus the setting name. The row also has end labels on the left and right, looked up with the second argument set to 1 and 2. The left end label is packed with true and the right with false. Every one of these lookups goes through a method on ___xxx_x_xxxx_x____x___x whose name is _xx_xx_xxx_x___x_xxxx___. Nothing in that name says "translate this key", so a reader has to open the method to learn what each caption call does.

The fix is a rename only. The method becomes GetText and its signature and behaviour stay the same. At each call site in this file I swap the member name and nothing else. The key expressions, the decoded prefixes concatenated with name, the integer selector (0, 1 or 2), the trailing false, the WidthRequest of 140 and the pack flags all stay as they are. I don't wrap the old method in a new one or add an alias. Keeping two names would leave callers split between them, and the goal is a single readable entry point.

The same lookup is reached through several other class references in other files, and those must move to GetText at the same time. Some use the three-argument form with 0 and false. At least two callers pass a key plus extra format arguments: one passes an array holding a count string, and another passes a single count string. So the method probably has overloads, or takes a params array. Every overload needs the new name, or those call sites will stop compiling. Nearby in the same effort, a couple of static accessors also get readable names, Platform and WindowManager, but they are separate members from the text lookup. I still need to search the project for any remaining reference to the old method name, including reflection or string-based lookups, which the compiler would not catch.

For edge cases: the meaning of the integer argument must not change, because this file relies on 1 and 2 picking different end labels for the same setting name. The false flag also has to reach the method unchanged. A rename cannot change runtime output unless there is dispatch by name somewhere, and that is the one thing I'd confirm before calling the work purely cosmetic.

For tests, a build of the whole solution is the main guard. Beyond that, I'd pin the caption text: build a slider row for a known setting name and check that the caption label, the left end label and the right end label match the translations for that key with selectors 0, 1 and 2. I'd also check that a header for a given key shows the same text as before. Where a caller passes a count, the formatted label should still include the count.